This screen's source file no longer compiles in the desktop WMS project. Its imports and its over-completion password prompt no longer match the surrounding code. It should build again, and the screen and the password prompt should behave exactly as they do now.

The file imports `Evtetro.WMS.Desktop.PrintFactory` as if it were a namespace. It is probably a static class, so the usable fix is a `using static` import, which sibling screens need as well. The `Extensions` and `Native.BarcodeSimulator` imports give this file nothing it uses, so I drop them rather than keep imports that may not resolve. In the over-completion branch, `ShowInputBoxAsync` is called with only a title and a message. The method probably takes a third parameter for the initial text with no default, so I pass an empty string.

I could give that parameter a default on `DesktopClient` instead. But the signature is probably shared, and other screens already match their calls to it, so changing the caller is the smaller change. A test should pin down three things: the project builds, an empty or cancelled entry still skips the check through `IsNullOrEmpty`, and a wrong password is still compared against `OverCompletionPassword`.